The dialog manager's optional parameter names are unclear. In this file, the error and warning dialogs shown when applying a new folder policy fails pass the OK button through a parameter named `assignButton2`, which says nothing about its purpose. Elsewhere, the set of enabled buttons goes through a parameter called `including`. These names should describe what the arguments mean. Every call site has to keep compiling and keep showing the same dialogs: an OK button, OK as the default, and the same messages for mapping creation, mapping removal and generic save failures.

Right now the catch blocks that handle a failed folder-policy apply call dialogManager.ShowDialog with a named argument assignButton2: ButtonTypes.OK and defaultButton: ButtonTypes.OK. That covers the unresolvable-absolute-path warning, the failed-to-create-mapping error, the failed-to-remove-mapping error and the generic "Error occured while saving changes" dialog. The name assignButton2 hides what the value does. From these call sites it looks like the set of buttons the dialog offers, so I'm renaming the parameter to buttonTypes. In the other caller, the parameter currently named including becomes enabledButtons, because it appears to list which buttons are enabled.

The call sites use named arguments. Renaming the parameter in the dialog manager's signature therefore breaks every caller that uses the old name. I could add overloads that accept the old names, but that would keep the confusing names alive. I'd rather do a clean rename and update every caller in the same change. For the same reason I'm not switching these calls to positional arguments: the named form documents itself, and it stays safe if more optional parameters are added later. The messages, the dialog types and the choice of OK as the default stay exactly as they are. I still need to search the project for any remaining uses of assignButton2 or including against ShowDialog, including any interface or mock definitions of the method, so nothing is left behind.

Behaviour shouldn't change at all, so the build succeeding is the main check. A test should confirm that the mapping-creation failure with reason CouldNotResolveAbsolutePath still produces a WarningDialog with a single OK button that is also the default. Other failures should still produce an ErrorDialog configured the same way.